The LevelOne scene-building code has several near-identical helpers that each add a component, set named fields and wire assets, plus a separate helper that makes a child object. Each file uses its own variant. Consolidate this into one shared way of adding components with field values and one way of making child parts, so the builder files read consistently.

Right now Add<T> in this file only calls AddComponent and Wire. That forces callers to set fields afterwards with separate Kit.Set calls, as the encounter trigger setup does for spawnCap and tySpawnController. Meanwhile the marine file keeps its own MarinePart<T>, which takes (field, value) tuples, sets each one through Kit.Set and then wires. Its MarineChild duplicates Part except that it takes no position. The HUD code uses HudPart and HudListener helpers for the same purpose. I'll give Add<T> a params (string field, object value)[] argument and set those fields before Wire, matching MarinePart's order. I'll also default Part's position so it can replace MarineChild.

Then MarinePart and MarineChild go away, and the callers in the HUD, camera, tyranid and marine builders switch over. The listener call sites name the UnityEvent field directly, for example dialogueResponse, hideResponse and the oddly spelled reavealResponse, instead of going through HudListener. One difference remains: MarinePart is constrained to Component and Add to MonoBehaviour. Every caller's type probably needs to be a MonoBehaviour, and I should check that. A test should confirm that fields passed in are set before Wire runs, and that Part without a position gives the same placement MarineChild did.